Applying a genealogy view to selected genealogies does nothing. In the apply-views dialog you pick a view, select one or more genealogies and press OK, but their field layout never changes and the operation always reports failure. Each selected genealogy should get exactly the view's fields, with the same groups, order, visibility and defaults, in place of its current standard fields. Any custom fields it has must be kept. When no genealogy is selected, or the view has no fields, nothing should change and the user should get a clear message.

ApplyViewToSelectedGenos is only a stub right now. It sets iResult to -1 and returns it, so every call is a failure and the OBJECT_GENO_FIELDS rows of the selected genealogies are never touched. The dialog therefore can't do its job. To fill it in I need three things: where the view's field definition comes from, which genealogies are targeted, and how to swap the fields over without leaving a genealogy half-changed.

A view has no field list of its own. Its fields exist as OBJECT_GENO_FIELDS rows on a genealogy that uses it. The view-details query already handles this: it picks the TOP 1 GENO_KEY that carries the view id and returns that genealogy's rows. So I'll call GetViewDetails and use its first table as the template, rather than write a second query that could drift from it. While reading that query I notice its leading marker is "* " and I want it to be "*, ". I still need to confirm how the query helper reads that prefix before I depend on it. If GetViewDetails sets sErr I stop. If it returns no rows I stop with "The view has no fields to apply.", because running on would remove a genealogy's fields and put nothing back.

The target keys can arrive two ways. If oDtSelectedGenogy exists and has a GENO_KEY column, I take the keys from its rows. Otherwise I split sGenoKeys on commas, skip empty pieces and trim the rest. A null sGenoKeys is treated as empty. If that leaves no keys, I throw "No genealogy is selected." and the dialog should show its existing message for that case.

For each genealogy I could update the existing rows to the new VIEW_ID instead of replacing them. I won't, because a genealogy's current fields rarely match the view's set. A delete followed by inserts gives exactly the view's layout. The delete removes only rows where COALESCE(IS_CUSTOM, 0) <> 1, so custom fields survive. The insert copies each template row's group, name, mandatory flag, defaults, correspondence flag, selection flag, custom flag, SL_NO and DISPLAY, stamps iViewId, and sets IS_MODIFIED to 0 because the copy has not been edited on the target. CUSTOMIZE_OBJECT is not among the template columns, so I read it separately from any row carrying the view id. It may be null, which I allow.

All of this goes inside one transaction: "B" to begin, then "C" to commit, and any exception rolls back with "R". The rollback writes into its own string so that sErr keeps the original message. A failure on the third genealogy must not leave the first two changed. On success iResult becomes 1. The host test harness also needs a registration for frmApplyGenoViews, opened with ObjectType 0 and the passed keys joined by commas, so the form can be driven like the other preference dialogs.

The test should create two genealogies. The source carries a new view with DOC_NO shown and TITLE hidden. The target starts with an unrelated OLD_FIELD. Both get DP_LEVEL_DOC rows. The test opens the form with the target's key, clicks the view and presses OK, then checks for the success message box. The target should now list DOC_NO:1,TITLE:0 by SL_NO under that view, and OLD_FIELD should be gone. A second pass with an empty SelectedGenoKeys should show only the no-selection message.